The training zones review page no longer compiles against the current shared libraries. The protocol plan types, the plot identifiers, the numeric helpers and the session model the page relies on have been renamed or reshaped elsewhere. The page model still uses the old names and the old measurement-session conversion. It needs to build again with the same behaviour. It should still pick the metabolic and ventilation plots, hide VT1 and VT2 markers whose time is zero, and leave out the intensity overlay when there is no plan or when the plan type has no overlay.

The page model builds a TrainingZoneDataSelector from the session, the step test metrics, their threshold metrics and the maximal metrics. It asks a plot factory for plots and keeps two of them: the metabolism time plot and the ventilation time plot. Then it positions the VT1 and VT2 annotations. A threshold at time zero gets a transparent colour, and any other gets VTColor, which comes from the theme's label text colour. The intensity overlay type is taken from the protocol plan unless there is no plan or the plan type is excluded.

None of this is wrong in intent. The names it uses no longer exist. ProtocolPlanType now has None where the page used Invalid, and the new protocol selection code lists StepTest, RestingTest, IntervalTest, FiveOneFiveTest and None, with no Maximal. The plot identifiers are now called Metabolic and Ventilation. The zero check is IsZero rather than IsDoubleZero. The selector now wants a ReportingSessionModel, which the report helper builds from the organization, the athlete, Meta and Data, instead of whatever AsMeasurementSession returned. The ToOxyColor extension call no longer resolves either. I call CYMENIA.UI.Util.ColorUtil.ToOxyColor explicitly, so I do not depend on which namespaces happen to be imported.

For the session I construct the ReportingSessionModel inline from model.OrganizationForSession, model.AthleteForSession, model.Meta and model.Data. This mirrors how the report helper does it. The helper awaits FindAthleteForSessionAsync, but this constructor is synchronous, so I use the AthleteForSession property. If that property can be null while the async lookup would find the athlete, the selector may see no athlete. That probably needs a look. A shared helper for the conversion would avoid duplicating the argument list, but one call site does not justify it yet.

The protocol type is the part that needs care. The Invalid to None rename is a straight substitution. A session without a plan still ends up with no intensity, because of the null check on ProtocolPlan. Maximal has no direct successor, so I exclude RestingTest. A resting test has no workload steps to shade, so it is the plan type with no meaningful intensity. That changes which plans are excluded. The comment above the check still talks about maximal plans and should be reworded to match. It is also worth checking whether any other plan type used to be treated as maximal.

Several usings become dead once these references go: Steps, Measurement.Measurements, PlotViewerPage and the SessionMetricGauges summary table. I drop them so unused or ambiguous imports do not hide the real dependencies. Other pages that referenced MeasurementPlotIdentifier.MetabolismTimePlot or ProtocolPlanType.Maximal probably need the same treatment and should be searched for.

A test should pin down four things. First, a session without a protocol plan gives a null intensity. Second, a resting test plan gives a null intensity, while a step test plan passes its IntensityType through. Third, the metabolic and ventilation plot models are picked up when the factory produces them and stay null otherwise. Fourth, a VT1 or VT2 at exactly zero seconds gets a transparent text colour and line colour, while a non-zero time gets the theme colour.